When the desktop service is not in use, this file's calls to the common web service still go through the older EllaFen common client. They use the older binding and the older ELLAFEN username and password. Those calls are the connection test and invoice verification. The other ELLAFEN modules are moving their non-desktop-service calls to the JALVOTIXPro clients and the OLTPRO settings. We want this file to match, so every direct web service call in the product uses the same client family, binding and credentials. A mix risks failed authentication or calls reaching the wrong configuration.

In this file there are two places where gblnUseDskServiceInd is false and the code builds a client by hand. Each builds an EndpointAddress from gstrCommonWebServiceURL, then creates a NorsaVo.TalviRel.EllaFenCommonWebserviceClient using BraneNo.ELLAFENBinding. It sets ClientCredentials.UserName from ELLAFENWebServiceUN and ELLAFENWebServicePW and makes a single call. The first place calls CommonTestingConnection and stores the result in isJALVOTIXServerInService. The second calls VerifyInvoiceInfo with the encrypted document XML and stores the result in strWSReturn. Both close the client right after the call.

The need is consistency across modules. Other modules are moving the same kind of hand-built client from EllaFenWebServiceClient to JALVOTIXProWebServiceClient, and from the ELLAFEN binding, remote address and credentials to their OLTPRO counterparts. This file is the common-service side of that same move. If I leave it alone, it keeps authenticating with a different credential set than the rest of the product.

I will swap each client type for JALVOTIXProCommonWebserviceClient and use OLTPROBinding, OLTPROWebServiceUN and OLTPROWebServicePW. I will keep the endpoint as gstrCommonWebServiceURL. The other modules take OLTPRORemoteAddres as their address, but those are the general web service clients. This is the common service and has its own URL, so OLTPRORemoteAddres is not the right value here. I could factor the client setup into a small helper, since the same four lines appear twice. I am keeping the edit to the type and settings swap, which matches how the other modules are being handled and keeps the change easy to review.

Several things still need a look. JALVOTIXProCommonWebserviceClient has to expose CommonTestingConnection and VerifyInvoiceInfo with the same signatures and return types, so that isJALVOTIXServerInService and strWSReturn still compile and behave the same. The OLTPRO settings in BraneNo must be populated on the same path that used to fill the ELLAFEN ones. Otherwise the client gets a null binding or empty credentials. The desktop-service branch is untouched by this, and I should not let the two branches drift apart in what they send. After the move, I should search for any remaining uses of EllaFenCommonWebserviceClient or the ELLAFEN credential fields and decide whether they can be retired.

For a test, run with gblnUseDskServiceInd false against a test endpoint. Check that the connection test still sets isJALVOTIXServerInService, and that invoice verification still returns the expected strWSReturn for a known document. Also check that requests carry the OLTPRO username. A failing-credential case should surface the same error handling as before.